When a user opens the folder picker from the file form, clicks a folder in its tree, and then closes the picker's window instead of confirming, the form still acts as if that folder was chosen. Closing the picker should mean no folder is chosen.

In FileForm, openFolder brings up a modal picker with a TreeView of folders. Closing that window after a click probably still returns the tree's current selection, because the code reads the selected node instead of checking how the dialog ended. Clicking a node should only mark a candidate. Only an explicit confirmation should turn it into a result. So I will make openFolder return null unless the picker was closed by confirming. I will not clear the selection on close, since the dialog result is the real signal and that path also covers Escape and the close box. I still need to check the other callers of openFolder to confirm they already treat null as "nothing chosen".

The test has to drive a modal dialog from inside the call, so it uses a WinForms Timer. On each tick it finds the last modal open form and its single TreeView. It expands the first node, then selects that node's first child, then closes the window. After that, openFolder must return null. The timer is stopped and the form is closed in a finally block, so a failure cannot leave the form or the timer running.